Some local variable names in the unit-model helpers make the code hard to read. The generic-to-object sorting wrapper uses a jokey, editorial name for its temporary list. GetQuickBuildTeam reads three scroll areas from the QuickBuild window under the interchangeable names area, area2 and area3, so a reader has to check which string each lookup used. The same kind of unclear name appears in the PvP notification code. I want names that say what each variable holds, so these methods can be reviewed and maintained without confusion. Behaviour must not change.

SortBattleUnitList(List<BattleUnitModel>, UnitFilter) copies the typed list into a List<object> sized to battleUnitList.Count. It hands that list to the object-based overload of SortBattleUnitList, clears the original, and refills it with `as BattleUnitModel` casts. The logic is fine. The temporary list's name, causeDotNetHateGenericity, is a complaint, not a description. I'll call it objectList, because the only reason it exists is to be a list of objects for the other overload.

GetQuickBuildTeam gets the open "QuickBuild" window and looks up three TELVETOScrollArea children: "ScrollAreaLegion", "ScrollAreaBeast" and "ScrollAreaHero". It takes the centered element's DataContext from each one and builds a BattleTeamModel from hero, beast and legion. The names area, area2 and area3 give no hint which is which. I'll rename them legionArea, beastArea and heroArea so each matches its lookup string and the model variable it feeds. I considered pulling the repeated "find area, check DataContext, cast" steps into a helper. That would also change the null handling, though. Only the legion area is checked for a null centered element; the beast and hero areas are not. Reworking that is a separate decision, so this pass stays a pure rename and keeps the control flow exactly as it is.

The one place to be careful is the legion block. Its null check and its type check both call RetrieveCenteredElement, and every occurrence has to become legionArea. If one were missed, the code would not compile, since no `area` would remain in scope. The compiler therefore catches any partial rename. None of the names are fields, so nothing outside these methods refers to them.

The PvP notification handler has the same problem. It stores the result of PvPManager.Instance.GetEventModelForCategory("standard") in a variable named modBoatManager and then calls AddBattleToPvpHistory on it. The value is an event model, so I'll call it eventModel. I'll make that rename together with the others so the readability cleanup lands as one unit.

No new test is needed for behaviour, because none changes. If there is coverage, a sort test should confirm that SortBattleUnitList still returns the same order for a typed list. A quick-build check should confirm that the team is built with the legion, beast and hero from their matching scroll areas. The build passing is the main guard here.